The SetData method in the Trump privity panel is hard to read and maintain. Its local variables have generic names: obj2, obj3 and obj4 for the child objects, label2, label3 and label4 for their labels, and numArray and numArray2 in the loops. Nothing in those names says which one holds the unlock condition, the pet attributes or the role attributes. This makes mistakes easy when someone edits the method, for example writing pet attributes into the role label. The locals should be renamed after what they represent, and the panel's behaviour must stay exactly the same.

Today SetData looks up three children of the given item: "condition", "attr1" and "attr2". It shows them only when vo is non-null, then fetches a "value" label under each. In the isNull case it fills all three labels with the TrumpSetPrivity_300 word and sets the level label using TrumpSetPrivity_200. Otherwise it sets the level label using TrumpSetPrivity_500 and does three more things. It formats the unlock condition from vo.unlock[0] and vo.unlock[1]. It builds a newline-joined string from vo.pet_attr for the attr1 label. It builds another from vo.role_attr for the attr2 label. The logic is fine; the trouble is that obj2/obj3/obj4 and label2/label3/label4 hide this mapping, and the reader has to trace the FindChild strings to learn it.

I will rename strictly by role. The "condition" child becomes conditionGo and its label conditionLabel. The "attr1" child becomes petAttrGo and its label petAttrLabel, because the pet_attr string is written there. The "attr2" child becomes roleAttrGo and its label roleAttrLabel, because role_attr goes there. The loop variables become petAttr and roleAttr. The names follow what the code writes into each label, not the child names, so "attr1" and "attr2" stay untouched as lookup strings. Renaming the scene children is out of scope; the prefab probably depends on them. I also leave `component` and `str` alone, because they are clear enough in context, and I want the change kept to the confusing names.

The edge case to watch is the chained assignment in the isNull branch, which sets all three labels to the same word. Its order of evaluation does not matter, but every target has to map to the same object as before. The same goes for the SetActive calls and the FindInChild parent arguments. The early-return path for a null vo without isNull stays as it is. The vo.unlock indexing keeps its existing assumption of at least two entries, and the comment already notes it. Nothing outside this method refers to these locals, so no other code needs to change.

No behaviour changes, so a test should only confirm equivalence. For a vo with known pet_attr and role_attr, attr1's value label should show the pet attributes and attr2's should show the role attributes, each entry followed by a newline. With isNull true, all three labels should show the TrumpSetPrivity_300 text and the level label should show the TrumpSetPrivity_200 text. With vo null, the condition and attribute children should be inactive.